Test setups that each start their own copy of the server repeat the same isolation wiring: database file, documents folder and a unique blob container. Since each repeats it by hand, the copies can drift apart. Every isolated test server should get the same private database, documents and blob storage without each fixture spelling it out.

Right now the ServerApp constructor builds a WebApplicationFactory<Program> itself. It sets Urls to a loopback address with port 0, the ORADB connection string to test.db under _dir, EditableDocs to a docs folder under _dir, and Blob:Container to "test" plus a fresh GUID. PanelTestBase does nearly the same. It calls TestServer.OnDatabase, which sets only the connection string, and then layers EditableDocs and Blob:Container on top. So the setup that keeps one server apart from another lives in two places, and OnDatabase on its own does not give a fully isolated server.

I'll move the docs folder and blob container into OnDatabase. The docs folder becomes the database path plus ".docs", and the blob container gets a new GUID each time. Both fixtures then just call it. ServerApp still adds its own Urls setting, because only it runs Kestrel. Its docs folder now sits beside test.db and is no longer a "docs" subfolder, which is fine as long as it stays under _dir. PanelTestBase no longer needs its Hosting using. The existing client and panel tests should keep passing, and a check that two servers get different containers would pin this down.